The resource scripting tests build their scripts by pasting JSON together through a set of private string helpers: node, flow and data formatters, a host wrapper and a hard-coded "cow" rules literal. That makes each script hard to read, easy to get wrong through escaping, and different in style from the typed script builder the project already provides. The wish is for these tests to describe the same scripts through that builder, so that each node, its ports, its flow link and its data links read together in one place. Every test must still exercise the same nodes and assertions.

Right now each test hands three string lists to a local Host helper. The first list holds nodes formatted by Node, which prefixes short type names with the ResourceManager.ScriptingNodes namespace and splices in a raw ports fragment. The second list comes from Sequence, which chains ids in order and adds an "output": "true" to a link when the source id ends in "?". The third list holds Data links whose output name comes first and whose input defaults to "value". Reading one step means looking in three places, and ports are escaped JSON inside C# verbatim strings, so a missing quote only shows up at runtime when the script fails to parse.

The project already has ScriptDefinition, and CalmScene.Host accepts a script string. The plan is to chain Then for each step, use Data for each link, and hand ToString() to Host. Keeping Node, Sequence and Data and only swapping the escaping would still split each step across three lists. Then keeps a node next to its flow link and its data link. Its fourth argument is probably the output the node's outgoing flow link uses, which replaces the "?" suffix. The ordering matters: "contains?" followed by count becomes Then("contains", …, "true") followed by Then("count", …). For the event test, which has four separate chains, I use Node plus Tails to start each chain from its event instead of concatenating Sequence results.

Ports become an object built from name and value pairs through ScriptDefinition.Ports. The rule-set literal becomes a small Rules(ruleType, filterText) helper that returns an anonymous object with a single rule. One small difference is that the sky, group and preload rules used to leave out reversed and isGlobalParameter. Rules now writes both as false. The codec probably treats missing values as false, but I should check that. The first test's ResourceFilterRulesCreate port stays a bare array, as before, and the wilds node keeps the wrapped { rules: [...] } shape. The record node type becomes a constant holding RecordAction's full name, and the Cow constant goes away.

The argument order of Data changes. The old order was (from, output, to, input). The builder's order looks like (from, to, input, output), and output probably defaults to "result". So Data("get","result","r1") becomes Data("get","r1","value"), and the named outputs such as parameterCount, count, loadingProgress and metaValue are passed explicitly. I need to check each link carefully, because swapping input and output would silently feed null into a recorder.

In the second test, seven reader nodes follow the same pattern. Each takes "resource" from image and feeds a recorder. A small table driven by a loop fits them, with recorder ids "r" + (i + 2), so name maps to r2 and isLoading maps to r8, the same as before. Although the loop interleaves data links per node, the data entries come out in the same order as before, since the old list already interleaved them that way. The hasTag, inGroup, hasMeta and meta steps keep their "true" outputs and their resource links, followed by r9 and the soundName read of the sound node's resource into r10.

The assertions after Activate stay unchanged, so the tests themselves check that the rewrite is faithful. The same RecordAction values should come out, in the same order, for all three tests. If any recorder gets a different value, the cause is most likely a wrong flow output or a swapped Data argument, not a change in the product.